The statement screen's Customise Report option does not load the ledger's configured statement layout. It points at the Layout folder but never at the file set in the options. It should read the layout named in the options, so customised statements actually take effect.

CallCustomiseReport builds its path as Application.StartupPath plus "Layout" plus a trailing separator, and stops there. Whatever reads the layout then gets a directory rather than a file, so the user's chosen statement layout never loads. The file name already lives in the options row as strStatRepFile. In the test it is read from tblPLOptions for the PL module, so dtOptions is probably loaded per module. The simplest fix is to append dtOptions.Rows[0]["strStatRepFile"], trimmed, to the folder path, and to update the summary comment to match.

The existing check for an empty path can never fire, because the folder part is always present. A blank strStatRepFile still yields only the folder path, and I need to look at how the reader copes with that. A test should set strStatRepFile to a small layout file with one section header and the end marker, call CallCustomiseReport, and check that arrTabContents has one row. It should restore the option and delete the file afterwards.